Several controls in Commander crash the app or show the wrong thing. Switching to the wrench mode before any COM port is selected throws. So does typing a non-number into the setpoint, tolerance or stream-rate box. Save and Stream act as if an Excel sheet exists before Open Excel is clicked. The Stop button leaves the stream button saying it is still streaming, with the rate box locked. The target and tolerance labels show what was typed, not what the device got: 12.6 shows 12.6 when 13 was sent, and 15 shows 15 when 10 was sent. Bad input should get a "Not a number" message, and the labels should match what the device holds.

At the moment the radioButtonWrench handler closes serialPort1, sets the baud rate and reopens it, in one branch at 9600 and in another at 19200. None of that is guarded. Before the user picks a port there is no port name, so Open throws and the handler dies. I want the close, set and reopen to run only once a port has been selected, and I'll gate them on comSelectedFlag, which is also what the wrench-test handler is moving to. I still need to confirm that the flag is set on a successful select and cleared when the port goes away. In the 19200 branch the IsOpen check that sets comFlag stays after the guarded block, so comFlag is still only set when the port really is open.

The setpoint, tolerance and stream-rate handlers all call float.Parse, which throws on text like "abc". I'll switch each one to float.TryParse. On failure it shows "Not a number" and nothing is sent. In the setpoint and tolerance handlers that means returning before any command is built. In the stream handler the failure becomes its own branch ahead of the existing tempFloat <= 60 check, so the "Maximum rate" path is left alone. I could check the text with a regex or catch the exception, but TryParse is the smallest change, and the other handlers in the project that are being hardened use the same "Not a number" message. The rounding stays as it is: Math.Round rounds half to even, so 12.5 becomes 12. The rate still only checks its upper bound, and the tenths conversion truncates. I'm not touching either of those here.

The labels are wrong because labelTarget and labelTolerance copy the textbox text. What the device receives is strText, the rounded value and, for tolerance, the clamped one. Setting both labels from strText means 12.6 shows 13 and a tolerance of 15 shows 10. The comments that described the old mismatch have to be rewritten to match.

The Excel paths write into xlWorkSheet, which only exists after Open Excel. buttonExcel_Click checks only that strTorque is non-empty, so I'll also require excelExists. Without a sheet, nothing is written and rowNumber does not advance. The stream button gets the same requirement next to radioButtonOn.Checked, because streaming writes into the sheet too. I still need to read the else branch of that outer if to be sure that, without a sheet, the button text stays "Stream data to Excel" and no stream state changes.

buttonStop_Click clears only streamFlag. That leaves streamOnFlag true, so the next click on the stream button takes the stop path instead of starting a new stream. The button text and the disabled rate box also stay in streaming mode. I'll make Stop do the same reset as the stream button's own stop path: clear streamOnFlag and streamFlag, set the text back to "Stream data to Excel", set textBoxRate.BackColor to white and enable the box again.

The tests should pin down each of these. Typing "abc" into the setpoint or tolerance box and clicking gives "Not a number" with no device commands. 12.6 leads to labelTarget "13", and 15 leads to labelTolerance "10", while the device sees SET,13 and PER,10. Clicking Save and Stream before Open Excel leaves the stream button reading "Stream data to Excel". The existing stream-rate test needs Open Excel clicked first, now that streaming requires a sheet. A test for Stop should check that streaming can start again straight afterwards, and one for the wrench radio should select it with no port chosen and expect no exception.